Two account-handling problems need fixing. When one signed-in user is followed directly by another, the "currentSurvival" value-changed handler can end up attached twice, so every change runs twice. Also, unlinking the Google Play Games account reports success to the caller right away, before the unlink has finished. The caller should get the unlink's real outcome, and a failure should be reported as one.

In the auth-state handler, a non-null user points _userSaveRef at "users/{UserId}" and then adds CurrentSurvivalRefChange to _currentSurvivalRef.ValueChanged. The else branch probably detaches it, but only when the user becomes null. If a second user arrives while the first is still set, the handler is added a second time. The simplest fix is to remove the handler just before adding it. Removing a delegate that was never attached does nothing, so this always leaves exactly one subscription. The comment should say so. What the else branch does still needs a check.

In the Google sign-out path, the code calls _playGamesPlatform.SignOut(), wraps _user.UnlinkAsync in a GameTask and calls callback(true) at once. I will keep a reference to the unlink task and add a continuation that invokes the callback with true only if the task is neither canceled nor faulted. The task is then still stored in _currentTask. Using ExecuteSynchronously keeps the callback off a separate scheduling hop, but it may still run off the main thread, which needs a look. A test should check that a faulted unlink yields false, and that switching users fires the handler once per change.